The material validation rules for kits, the 5.2 and flammable quantity limits, technical names, packing instructions, powder load, detonators and lithium batteries now live in the shared validation class. They look up their messages in HazShipper_Import_Errors_Table by error code, but the common module these callers reach has no named values for those codes, and the module itself is not public. The rules should be able to name every code they report, from outside the module, so that each failing check returns the right message.

HazShipperCommon is declared as a plain Module, so it has only default (Friend) access. Anything outside its assembly cannot reach GetErrorDesc or the constants in it. The moved validation code in clsValidShip, such as ValidChemical2 and ValidLithiumBatteries, calls HazShipperCommon.GetErrorDesc(Sys, code, "") and appends Chemical.ChemicalTag. It names codes like GE_OVER_POWDER_LOAD, GE_OVER_DETONATORS, GE_NO_LITHIUM_COUNT, GE_NO_LITHIUM_CONTENT and GE_LITHIUM_DAMAGED_AIR, none of which are defined yet. Another module moving alongside this one, CommonQuery2, is also becoming Public for the same reason, while the search module, already Public, is renamed to CommonSearch.

I'll make the module Public and add a block of Public Const Integers at its end, one per error the material rules report, numbered 301 to 323. Putting them in HazShipperCommon keeps them next to GetErrorDesc, the function that consumes them, so callers need only the one module. Hard-coding the numbers at each call site would also work, but it scatters magic numbers across the rule code. An Enum would change the parameter type GetErrorDesc expects. Plain Integer constants fit its existing call shape.

The values must match the rows actually stored in HazShipper_Import_Errors_Table. That needs a look, because a wrong number gives a wrong or empty message: GetErrorDesc, like most routines here, probably returns empty rather than raising. I also need to check that no existing name in the 301–323 range collides with these, and that nothing else in the module already uses those codes. A test should make each rule fail in turn, for example a damaged lithium battery on ModeNum 2, 3 or 7, or a missing cell count. It should then assert that r_strError starts with that code's description and ends with the chemical tag followed by vbCr.